The setup-window tests click the Next button through the real mouse by spawning xdotool directly. Other UI tests repeat the same mouse-move, click and wait lines with slightly different waits. The second click also reuses a screen point measured before the first click, which may no longer be where Next is. I want one shared way to click a control the way a user does, and I want each click to aim at the button as it currently is.

Right now the test finds the visible Next button once, with Single on the child control list matching eDSetup.NextB.Image. It turns the button's centre into a screen point eDAt and runs the same xdotool command twice with a 300 ms wait. The first click shows the "Enter License Key" dialog and the setup window can change afterwards, so the stored point may be stale. The identical Process.Start lines also appear in the main-window tests for the tab close button and the Calculators tab. The test program module already has eDClickOnScreen for ToolStripItem, so I can split it into a ToolStripItem overload, a Control overload that clicks the control's middle, and a private Point overload that holds the single xdotool call with its 500 ms wait.

In this test I turn eDNext into a lambda so each click looks the button up again and measures it fresh. Because Single still applies, each lookup must find exactly one visible button with that image; if the page hides it or shows two, the test fails loudly rather than clicking empty space. Every click now waits 500 ms instead of 300, so the dialog-text assertions get more time. The asserts themselves stay the same: the first click gives "Enter License Key" and leaves dradaRioResultFromWeb as "no request", and the second gives "License Information Retrieval Error" and shows LoginPT.